Posting checks, deposits, customers and vendors to QuickBooks has no shared way to record what kind of record a saved link points to, which program it belongs to, or whether it is in sync. Also, errors sent to the application log are silently dropped. Both should work.

In Common, the application log routine wraps an empty try block, so every caller that reports a failure through it writes nothing anywhere. The class already holds a configured Log instance, so I only need to write the type, message and stack trace it receives to that instance. I'll use Log.Info rather than Log.Error because callers pass their own category as LogType, such as "System Error", and that text leads the entry. The existing catch around it stays, so a broken logger still cannot throw back into the caller.

The new QuickBooks name, check and deposit code fills MdlNameExternalLink and MdlValueExternalLink, which store LinkType, ExtProgramType and SyncStatus as plain ints. I'd rather not scatter bare numbers. I'll add small enums next to the other shared members in Common: link types 1 to 4 for customer, vendor, check and deposit, QB as program 1, and SYNCED as 0. Customer and vendor must keep values 1 and 2 so they agree with the entity lookup enum. A test should post a check and assert that the returned link's LinkType equals the CHECK value and that ExtProgramId is the company name.